Each request through HttpManager leaves a connection open. After a post such as PostStringAsStringAsync returns, the TCP connection to the server stays alive until garbage collection, so repeated calls pile up idle sockets on both ends. The client side of the connection should close once the call has returned its result, and a test should prove that it does.

Right now the send path creates a fresh HttpClientHandler and HttpClient for every request and disposes neither. The comment there even says the response keeps the connection. So after a keep-alive reply the pooled connection just sits in the handler until finalization. If the status is not a success, EnsureSuccessStatusCode throws, and nobody ever disposes that response. The fix is to dispose the per-request client when the method returns, which tears down its handler and pool. I'll also dispose a failed response before throwing. A streamed response that is handed back should still keep its connection until the caller disposes it, and I'll update the comment to say so. Sharing one long-lived client instead would also stop the leak, but handler settings like Proxy and the cookie container are built per call, so disposal fits the existing structure better.

For the test I need a raw TcpListener on loopback. It reads until the request body "a=1" arrives, answers with a keep-alive 200 and a two-byte body, and then waits up to a few seconds for a zero-byte read. The test should assert both the "ok" body and that the read hit end of stream. I should probably also check how the download path behaves once the client is disposed under it.